After a run's score is submitted and the player is back at the game's menu, the leaderboard refreshes whichever difficulty it happens to show, not the difficulty just played. It should open on the run's own board, so the player sees the ranking their new score belongs to.

Today the ScoreSubmittedSequence ends by calling leaderboard.SetDifficulty(leaderboard.CurrentDifficulty). That only reloads the board already selected. When the player leaves a level, the menu is probably rebuilt with a fresh leaderboard, so its CurrentDifficulty likely sits at its default rather than the run's difficulty. An easy run can therefore end with some other board on screen. The run's difficulty is still held in HODLController.CurrentDifficulty after leaving, so I take it from there and cast it to the leaderboard's int index. I do not try to carry the board's own state across the scene change.

The cast relies on the HODLDifficulty values matching the board's indices. The wiring nearby treats difficulty 1 as easy, which fits, but the other values still need a look. A test should start an easy run, log in, reach the first level and leave through the level's leave menu. Once "Submitting result successful" comes in and a frame has passed, it should assert that the menu's HODLLeaderboard has CurrentDifficulty equal to 1.